With proximity matching, a criterion group that lists several keywords can be counted as found even when only one of them appears. One keyword repeated near itself fills the group. A group should count only when each of its distinct keywords is present.

In Case 1, each start index k scans forward through listMc. Every entry that is in listFind has its position collected in posFind, and the scan stops once the count equals the number of keywords the criterion lists. The check only asks whether the keyword belongs to listFind. A repeat of the same keyword is therefore accepted again, so two occurrences of keyword 0 close together satisfy a two-keyword criterion. I'll keep a per-scan list, mcFind, that records which keywords have already been taken. I'll clear it at each k together with posFind, and accept an entry only if it is in listFind and not yet in mcFind.

The first occurrence of each keyword is the one used. Later repeats are skipped but do not end the scan, so a farther distinct keyword can still complete the group. Whether taking the first occurrence against a closer later one affects the proximity distance probably needs a look. A test should call getNbOccur with listMc {0, 0} and positions {1, 2} and expect 0. The existing expectations with distinct keywords should still hold.